The kill-reward code in the enemy's death handling stores its partial result in a variable called `tmp`. Nothing in the name says what the value is. The variable should be named for what it holds so the reward formula reads clearly, and the reward given must not change.

When an enemy dies, the code calls Destroy and then computes the reward in two steps. It first stores 2 plus the count of instance_moneytower instances in `tmp`. It then adds that to a wave bonus, (int)Math.Max(0, 9 - Level / 2.0f), and adds the total to Game.CurrentRoom.Money. The comment above already calls the first part "2 plus one per income tower," so `baseReward` fits that wording. I'm keeping the two-step form rather than folding it into one long expression, because the named intermediate is what makes the formula readable.

This is only a rename. The arithmetic, the float division and the truncating cast all stay as they are, and so does the comment's worked example of 3 + (9 - 2) = 10. The nearby material-fade code gets the same treatment, with `val` renamed to `brightness`. A check only needs to confirm that the money awarded per kill is unchanged, for example 10 at level 4 with one income tower.